In CannonLogic's shooting code, the local that holds the force mode for the launch is named `s`, which says nothing about what it is. Give it a descriptive name so the launch logic reads clearly, with no change to how the ball is shot.

When the cannon fires, the method gets the pinball's Rigidbody and defaults a ForceMode local to ForceMode.Force. It switches that local to ForceMode.Acceleration when FpsMode is set, then passes it to AddForce together with the yaw-rotated direction scaled by shootForce. The local is called `s`. Next to names like ballRigidBody and dragDirection it reads like a throwaway, and a reader has to trace it back to see it is the force mode. I'll call it forceMode, which matches the type and says its purpose.

This is a rename of a method-local variable only. Its three uses are the declaration, the FpsMode branch and the AddForce call, and all three change together. Nothing outside the method can refer to it, so nothing else needs editing. Behaviour stays the same. Any existing launch test, probably one checking the applied force in both FpsMode states, should still pass without modification.